The switch that turns an error code into a display priority casts every case label to int, and so does the port-status switch that picks the RUNNING/SKIPPED/ABORT/COMPLETED text. The error codes and port statuses are being handled as plain integer values, matching the int they are compared against, so the casts are noise and make the long switch hard to read. The labels should name the codes directly. Every code must still map to the same priority and every status to the same text as today, including the codes that share a priority.

The method switches on iErrCode and assigns a value from ErrorPriority to priority for each known code, with a default branch for the rest. Every label is written as (int)ErrorCode.SOMETHING. In the port-status code elsewhere, iPortSts is switched with labels like (int)NorteVex.Common.PortStatusStruct.STS_RUN. These casts only make sense if ErrorCode and PortStatusStruct are enums being compared against an int. As the codes move to being integer values in their own right, the casts add nothing and clutter about forty labels.

So the work is mechanical: drop the (int) prefix from each ErrorCode label here, and from the four PortStatusStruct labels in the other switch. I leave the right-hand sides alone. Priorities are still written as (int)ErrorPriority.X, because priority is an int and ErrorPriority is not part of this cleanup. Touching it would widen the change without need.

The thing to confirm before removing the casts is what ErrorCode actually is after the related change. If its members are compile-time int constants, a bare ErrorCode.X is a valid constant label against an int switch value. If they were static readonly fields, no label would compile, so they have to be const. If ErrorCode were still an enum and iErrCode still an int, the bare labels would not compile either. The same check applies to PortStatusStruct. I could instead keep the enum and change iErrCode's type, but the variable name and the int result suggest the int-based route fits the surrounding code better. The declaration of iErrCode still needs a look to be sure.

The mapping has to stay exactly as it is. Several codes share a priority: DIAGNOSTIC_CMD_TIMEOUT maps to DIAGNOSTIC_CMD_ERR, SATA_LINK_ERR, SATA_SPEED and SATA_SSC all map to SATA_SPEED_ERR, and SLEEP_STATUS_ERR maps to STANDBY_STATUS_ERR. Dropping the cast must not disturb any of that. Duplicate label values are worth checking. With constants, two names holding the same number would surface as a duplicate case compile error, just as they already would with the casts. If it happens, it means the constant values were set up wrong, and the switch is not the place to fix it. In the port-status switch, STS_OK falls into default, so any unlisted status still shows COMPLETED.

I'll leave the inconsistent indentation in this block mostly as it is, so the change stays a pure label edit and stays easy to review. Reformatting would bury the real edit. Any other switch or comparison in the project that still casts these types should get the same treatment for consistency. Those places still need a search; a leftover (int) cast on an int constant compiles but looks odd.

A test should feed each listed ErrorCode value through the priority function and assert the resulting priority equals the expected ErrorPriority value. That includes the shared mappings above and an unknown code that lands in default. For port status, it should assert STS_RUN gives "RUNNING", STS_NOTSUPPORT gives "SKIPPED", STS_ABORT gives "ABORT", and both STS_OK and an arbitrary unlisted value give "COMPLETED". Since behaviour is supposed to be identical, these tests would ideally pass both before and after the change.